Exit codes in the CLI are scattered as bare integers: 250 for configuration errors, 252 for client or usage errors, 253 and 254 for policy outcomes. Readers and maintainers have to remember what each number means, and the values can drift between files. Every exit code should be referenced by a meaningful name, and the numeric values scripts rely on must stay the same.

In SessionStore the throw sites hard-code their numbers. A malformed session index throws CliException(250). Reusing a closed session, an identifier that fails ValidIdRegex, and an explicit start on an existing id all throw CliException(252). The same literals appear in Terminal, CredentialStore, RemotePath, WinrmRunner and ExecCommand, and ExecCommand also returns 253 and 254 directly for unknown and denied policy decisions. Comments such as "Only malformed JSON maps to exit code 250" only make sense to someone who already knows the mapping.

I'll give each value a named constant in one central place: ConfigError for 250, ClientError for 252, PolicyUnknown for 253 and PolicyDenied for 254. Then I'll replace every literal with its name. Plain int constants beat an enum here because CliException takes an int and the commands return ints, so no casts are needed. Messages and control flow stay as they are. Comments that cite the numbers can stay, since the numbers don't change. A test should pin each name to its exact value and check that, say, a reused closed session still exits with 252.